After pulling a device's state, the test expects the configuration to hold exactly two slots, named Slot1 and Slot2, with the input card in the first. The configuration now holds a full set of slots. The test should check the slot count and which card sits in which numbered slot.

The test pulls device state and then asserts that the slots' full names are exactly Slot1 and Slot2. It also asserts that the card at index 0 is an HDMI4K4InputCard. That assumes the configuration only contains slots the device reported. The configuration probably now comes pre-populated with every slot, the way the VPS10 factory's CreateAndComplete appears to produce it, since the new file tests pick slots by Number. That breaks both the name list and the index lookup.

I will assert the total count of 12 and look slots up with Single on Number 1 and Number 2 rather than by position. That way the test does not depend on list order. Number 1 must hold the HDMI4K4InputCard and Number 2 the HDMI4K4OutputCard. Single also fails if a slot number is duplicated. The window assertions stay unchanged. The 12 should match the product's slot count, so I need to check it against the configuration source.